When the LogWriterConfig/FileSettings section cannot be read as FileSettings, FileWriter falls back to a bare default settings object. It does not apply the usual defaults for log file path and file name, so the log location is left unset. The missing section should get the same fallbacks as an empty path or name: a "Logs" folder next to the assembly and the entry assembly's name. Then logging still goes somewhere predictable.

Today LoadSettings does a TryCast of the FileSettings section. When that yields Nothing it assigns a fresh New FileSettings() to _mSettings and stops. The fallbacks only run in the Else branch, where the section was read. Those fallbacks are the "Logs" folder beside the executing assembly when FilePath is Nothing or empty, and the entry assembly's name when FileName is Nothing or empty. So a missing or unreadable section leaves FilePath and FileName at whatever a new FileSettings holds, probably empty, and the writer has no usable target. The comment even documents this as "without the path and name fallbacks".

The simplest fix is to substitute New FileSettings() into the local settings variable when the cast fails. Then _mSettings is assigned once and the two fallback checks run unconditionally. I prefer this to copying the fallback block into the Nothing branch, which would duplicate it. The comment changes to say the same fallbacks apply.

I should check what a new FileSettings returns for FilePath and FileName. The checks use Or, not OrElse, so the comparison with "" still runs when the value is Nothing. In VB that comparison is fine, so no exception. GetEntryAssembly() can be Nothing in some hosts, which would throw into the Catch. That is probably why the test harness runs the service exe as the entry assembly.

A test should use a config without a readable FileSettings section and assert the path ends in "Logs" beside the assembly and the name matches the entry assembly.